The session job tests only cover the happy path: a board is dialled, the terminal is used, and the board hangs up. Nothing checks what a user sees when a call goes wrong. That means dialling a port where nothing is listening, dialling a board that never answers until the configured connection timeout runs out, and pressing Cancel while a call is still dialling. We want tests for each of these. They should check the right box and message, the return to Home, that a failed call is not counted, and that a cancelled call frees the line for the next dial.

Today the one session job test dials the local board, checks a screen row, then makes the board hang up. It finds the "Disconnected" box by looking through all desktop windows for that title, checks its TextBlock text, closes it, and waits for ContentArea to show HomeView. That inline box lookup is the piece the new tests need over and over. It also matches any window with the title, whatever its owner. I'll move it into a CloseBox helper that filters on `w.Owner == window` and gives the box up to 15 seconds to show up. The timeout test in particular waits well past the default.

Most of the work is getting each failure to happen for real. For "connection failed" I need a port that refuses the connection. I'll start a TcpListener on loopback port 0, read the port it was given, and stop it. Something else could grab that port in the meantime, but it's unlikely on loopback. The test expects the "CONNECTION FAILED" box with "Failed to connect to Dead Board.", then Home. It also expects TotalCalls in settings to stay at 0, so a failed dial doesn't count as a call. That assumes the settings start fresh in TestApp.Start, which I still need to check.

A timeout is harder, because a closed port fails at once. What I need is a port where the SYN gets no answer. LocalBoard gets an Unanswering helper that binds a raw Socket with a backlog of 0 and fills that one slot with a TcpClient. Later connects then hang. The behaviour of backlog 0 depends on the OS, so this probably holds on Linux, which is where this project runs. The test sets ConnectionTimeoutSeconds to 5 through SettingsService.Update. It expects "CONNECTION TIMED OUT" and "Could not reach Far Board within 5 seconds.", and the time taken must be between 4.5 and 12 seconds. The lower bound shows the configured timeout is really used rather than some shorter internal one. The upper bound leaves room for a slow headless run. Both the socket and the filler go in using statements so the port is released.

For cancel, I dial the same kind of silent port and wait about a second so the attempt is really in flight. Then I click CancelConnectButton on the TerminalView. The test expects Home and no failure or timeout box afterwards; a second wait makes sure a late box doesn't slip through. The important part follows. A new LocalBoard is dialled and its first row must read "Second try", which shows the aborted attempt didn't leave the connection manager stuck. The test ends with a HangUp helper that clicks MenuDisconnect, closes the "Disconnected from {name}." box, and waits for Home, so the next test doesn't inherit a live call.

To start a dial without waiting for the line, StartDial adds the entry to PhonebookService, opens the phonebook through MenuPhonebook, selects the entry on the PhonebookViewModel, and runs ConnectToSelectedCommand. It then asserts that the content is a TerminalView and returns it, so the cancel test can reach the button. LocalBoard.Dial waits for a connection, which is why it can't be used here.

The existing test stays as it is, apart from switching to CloseBox. The control names (MenuDisconnect, MenuPhonebook, CancelConnectButton) and the exact box titles and messages need checking against the app. If any differ, these tests are meant to catch it.